Clean up a small piece of redundant code in the selection-dictionary button handler: a temporary boolean only holds the result of loading the dictionary before it is tested. The cleanup is part of a wider tidy-up of needless locals and casts, and behaviour must not change.

In the editor-button handler I take the OtborArg from the button's Tag and build the dictionary with Dictionary.PrepareDictionary. I then turn off HandleDoubleClick so a double-click does not close it. The code stores the result of GetDictionaryWithProgress in dictOk and tests it on the next line. On failure it logs "Не инициализированный справочник для отбора" with the dictCode through ClientLogger.Error and returns. The local adds nothing, so I test the call directly in the if.

The order of calls stays the same. GetDictionaryWithProgress still runs exactly once, after HandleDoubleClick is set, and the failure branch still logs and returns. Nothing else in the method reads dictOk, so there is nothing more to change. A test, if one is written, should confirm that a failed load still logs the error and returns early, and that a successful load carries on as before.